The page's server-side methods that load an object, load the access-attendance list and save a record run the same way whether or not anyone is signed in. Only the page load checks login. These methods should do their work only for a signed-in user and otherwise return an empty or failure result the client already handles.

Page load calls user.check_login(), but the static page methods load_object, load_access_attendance and save are plain WebMethods that never look at who is calling. Page methods do not get session state by default, so user.signed_in probably cannot read the login there yet. I'll set EnableSession = true on each attribute so the session is available, then check user.signed_in at the top of each method. I won't call check_login here, because it probably redirects, which does nothing useful for an AJAX caller. An early return fits better.

Each early return reuses a shape the caller already understands. load_object returns its fresh nine-element array with nothing filled in. load_access_attendance returns an empty string. save returns "0", the same value it gives for a blank name. Other pages' WebMethods probably need the same treatment and still need a look. A test should check that each method returns those values with no signed-in session and behaves unchanged for a signed-in user.